Range-based actions that target someone on the caster's own side, such as multi-member heals or buffs, build the affected window from the enemy group's entry list. Because the target is never found there, the wrong actors are picked. A ranged action should collect its window from whichever side the target actually belongs to, so that friendly ranged effects hit the target and its neighbours. Enemy-targeted behaviour should stay as it is.

Today GetTargetMembersInUseRange always walks matchGroup.entryMembers. It queues living members in entry order until it reaches _target. It then either trims the oldest entries so the target is last, or appends later members from index num2 up to num3 when the window is short. That works only when _target is an enemy. When the target sits in this group's own entryMembers, the loop never matches it, so neither the trim step nor the fill-after step ever runs. The result is just whatever living enemies got queued, which has nothing to do with the target.

The fix is to pick the list first: use entryMembers if it contains _target, and otherwise fall back to matchGroup.entryMembers. Both the main loop and the later fill-after loop must index that same list, including the bounds check k < members.Count. Otherwise the fill would read the wrong side or go past the end. I'd rather check membership than take a side hint from _attacker, because the target's membership is what actually decides which side the window belongs to. Falling back to the enemy list keeps the current behaviour when the target is in neither list. I'll also update the doc comment so it talks about the target's side instead of enemies.

A test should pin down an ally-targeted range action. The window should come from the caster's own entryMembers with the target last, or with later living allies appended after it. The existing enemy example (A to E, target D, range 2) should still give the same result. A dead member inside the fill range should still leave the window short rather than skipping ahead.